The pet test checks that a full-power unicorn (Royal, 100%) puts a sold-out food floor back on sale. It currently expects only two products back on sale, but the floor has three. The expectation should require all three to be selling again.

After the one-second run, the test asserts that ProductsSellingMask is 3 when bonus equals 1, and 0 otherwise. Read as a bit mask, 3 covers only the first two products. The comment says the unicorn "stocks them again at once". With that wording it is unclear whether every product on the floor is restocked. I understand the unicorn at full power to work like the wizard's spell, applied to each of the floor's three products. If so, every product should be selling, which is mask 7.

I change only the expected value and rewrite the comment so it names the wizard's-spell behaviour and all three products. I keep the 0 case for lower bonuses, since a sold-out floor with a weaker unicorn should stay sold out. The earnings assertions before and after stay as they are. What the test pins down is that no product is left out, and a two-product mask would not catch that. I still need to check the unicorn code to confirm it really restocks the third product, rather than just assuming the test was off.